When the arbo setting is 1, the verbose log header still prints "<< without arbo >>", even though arbo outputs are produced for the flagged links. The header should state that arbo is on at value 1, so the log matches what the run actually writes.

Today the header branch in Form1 tests only whether creer_les_fichiers_arbo_0_1_2 is 2, which prints the WARNING line. Every other value, 1 included, falls through to "<< without arbo >>". Further down, though, the arbo outputs are produced whenever the value is above 0. So at 1 the log contradicts the files that appear. I am adding a branch for value 1 that prints "<< with arbo >>" and leaving the message for 2 as it is. I am not switching the test to "greater than 0", because that would lose the separate "All arbo" warning. Value 0 still prints "without arbo". Any other value also falls into the else branch, as it did before. I will rewrite the comment above the branch so it describes the three cases.

The existing RunTests fact on the car_link_3.csv arbo table probably runs with the setting at 1, since it expects the link-3 table. So I am adding an assertion there that the full verbose window text contains "<< with arbo >>". That pins the header to the mode that actually produced the file.